The service return transaction form still refers to the connection and dialog options by names that the other item-transaction forms no longer use. The save and delete paths pass a connection called `oConnString`, and the delete confirmation asks for a default button called `Default1`. These probably no longer match the shared enumerations. The form should use the same names as its sibling forms, so that it builds against the shared library and reads and writes item lines on the business data connection. Saving, deleting and reloading the grid should otherwise behave as they do now.

Today the form saves an item line by running `usp_UpdateItemTran` with `eConnString.oConnString` and a timeout argument of -100. It then rebuilds the grid from `ItemLedgerForSalePurchaseGrid` for the current journal GUID, on the same connection. On delete it shows a Yes/No question with `eMsgBtnDefault.Default1`. If the answer is Yes, it issues `DeleteCommand` against `ItemTran` and `ItranDetails` on `oConnString`. It then reloads the grid from `ItemLedger`.

Sibling forms are being brought onto one naming scheme. The wholesale return form used `DBConstr`, one GST form used `eSAP` and another used `cnMAIN`. All of them now pass `eConnString.BussinessOrData`. Their message-box defaults become `Button1` or `Button2`, and their answer and data-type members become `Yes`, `Numeric` and `Strings`. `oConnString` and `Default1` are this form's own variants of the same drift. They probably stop resolving once the shared enums carry only the unified names. Renaming at each call site is the direct fix. An alias in the enum would keep the inconsistency alive and let more variants creep back in.

The changes in this form are small. All five connection arguments become `BussinessOrData`: the stored-procedure run, both grid queries and both deletes. `Default1` becomes `Button1`, so this form keeps its first-button default. I won't copy the `Button2` that other forms use, because changing which answer Enter selects is outside this task. `eYesNoANS.Yes` and `eDataType.Numeric` already use the unified names here, so they stay as they are. The -100 argument on `RunStored` and `openQuery` stays as well. The delete path still reloads from `ItemLedger` while the save path reloads from `ItemLedgerForSalePurchaseGrid`, and I leave that difference alone in this change. I still need to look through the rest of the form for other uses of `oConnString` or old `eMsgBtnDefault` members that these hunks don't touch.

The main edge case is the result check after the stored procedure. It reads parameter 0 as a `SqlBoolean` and parameter 2 as the message, by position. Only the connection argument changes, so the parameter list and its order must stay exactly as built. I also need to confirm that `BussinessOrData` points at the same database `oConnString` used to. If it points elsewhere, the deletes would hit different tables.

A test should confirm several things. The form compiles. Saving a line calls `usp_UpdateItemTran` on the business data connection and refreshes the grid to the saved `hID`. A false success flag shows parameter 2's message. The delete dialog still defaults to its first button. Answering No sets `e.Cancel`, and the grid is reloaded after either answer.